The comic-panel sequence never reaches the next scene. Its initialisation seems never to run, so the counts set there have no effect. Even when panels play, the scene transition never fires as the last panel leaves, so the player is stuck. The transition should happen when the final panel begins to exit.

The initialiser in vinyetas is named start with a lowercase s. Unity only calls the Start message by its exact name, so this method is never invoked. The assignment numVinyetas = 3 and whatever else it sets up probably never happen, and the inspector values stay in effect. I'll rename it to Start. Before that, I need to check that nothing else calls start directly, because such a caller would then run the setup twice.

The second fault is in iniciTweenMarxa. numActual counts destroyed panels. When the last panel starts to leave, only numVinyetas - 1 panels have been destroyed, so the current check numActual == numVinyetas is still false at that moment. TransitionScenes on the ClicksController is therefore never called in time. I'll compare against numVinyetas - 1 and correct the comment to match. I'm keeping the equality check and not switching to >=, so the transition still fires exactly once before the reset. A test should confirm that with three panels the transition fires when the third begins leaving, and not before.